The main menu does not show how many coins and diamonds the player has, so their balance is never visible on that screen. The main menu should show a currency bar, kept in line with the player's saved currency, so that players can see what they can spend before they start a run.

Today MainMenuView holds a TabGroup and the play buttons. Initialize hands the Game to the tabs and wires up every PlayButton in its children, but nothing on the screen reads the player's currency. The start test expects the screen to read "Coins: 1,000" and "Diamonds: 5" for a new profile, so the main menu has to render the currency itself. I will add a serialized CurrencyBar field next to tabs and initialize it in Initialize, together with the tabs.

The bar needs the game, the currency it displays (game.Director.UserSettings.Currency), and gameMenu.OverlayViews, probably so that tapping it can open a shop or purchase overlay above the menu. I pass the currency object rather than having the bar find it, because the settings are already reachable here. The prefab has to assign the field, or Initialize will throw. The class summary should also mention the bar. A test should boot a fresh profile and check that the screen shows the starting coin and diamond amounts, that these match the saved settings, and that no engine exceptions are raised.